Opening the unique equipment showcase crashes `UniqueEquipShowItemCtrl.Init` when a quality tier has no unique weapon configured, because it indexes the first entry of an empty list. Empty tiers should display correctly, with their slots hidden and no icon set, rather than throwing.

Right now `Init` unconditionally reads `_refdataList[0].uniWeaponIcon` to set `Img_Icon`, and the doc comment spells out the precondition that the list must hold at least one entry. Any caller passing an empty list for a quality gets an out-of-range exception before the background, frame and selection state are even set. The rest of the method already handles a short list by hiding slots without entries, so only this first-icon lookup assumes a non-empty list.

I'll guard that single call with a `Count > 0` check and leave the quality background, frame and `Img_Selected` setup running as before. When the list is empty, `Img_Icon` keeps whatever sprite it already had. That may need a look for pooled items, but clearing it isn't part of this change. I'll also rewrite the summary to drop the precondition. A test should call `Init` with an empty list and confirm it doesn't throw and that the background and frame still reflect `_quality`.